On Android, the friend's first-name and last-name fields on the free-cleaning referral screen don't behave like ordinary text inputs. The keyboard that appears can be the wrong kind, and the intended automatic capitalization isn't reliably applied. The sign-up screens have the same fault. These fields should act as normal text fields and keep their intended capitalization, so users can enter names and codes comfortably.

Today `_etRefFirstName` and `_etRefLastName` get their `InputType` set to `InputTypes.TextFlagCapCharacters` alone. On Android, input type is a class plus variation plus flags. A value with only a flag and no class bits falls into the "null" class, so the keyboard isn't told this is a text field, and the capitalization flag, which only applies to the text class, probably gets ignored. The fix is to OR in `InputTypes.ClassText` and keep the existing cap flag, so each field keeps its current capitalization intent.

I could set the input type in the layout XML instead. But the fields are `EditWithIcon` wrappers that are configured in code, so fixing the values where they are assigned keeps things consistent. The sign-up screens need the same correction: `TextFlagCapWords` for first and last name, `TextFlagCapCharacters` for the referral and promo codes, and `TextFlagCapSentences` for special instructions. The email field's input type isn't set in this block, so I'm leaving it alone. A test should check that each affected `EditText.InputType` has `ClassText` in its class mask and still carries its original cap flag.